Inserting a survey record whose fields give nothing to insert (for example, only the ID set) does not fail cleanly. Building the insert SQL throws, and even when it reports failure the insert methods still go on to query the database. The wanted outcome: such inserts return 0 without touching the database, across all data-layer classes.

Both insert methods for mySV_Survey call GetInsertPart. When it returns false they set indent to 0 but fall through. They then append " SELECT SCOPE_IDENTITY()" and execute with whatever sql and dp hold, probably empty, so a bare identity query runs and its result can overwrite the 0. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). If every field is skipped, there is no comma, LastIndexOf gives -1 and Substring throws before the dpList.Count check can return false. I plan to return indent right after setting it to 0 in both methods, and to strip the comma with TrimEnd(','). That leaves an empty string intact, unlike Substring with LastIndexOf.

TrimEnd removes every trailing comma, not just the last one. That is fine because each field appends exactly one comma. The same pattern appears in the sibling data-layer classes, so they get the same fix. A test should insert an object with no insertable fields and assert that 0 comes back with no exception and no command run. It should also check that a normal insert still produces a correct field list with no trailing comma.